Dragging pieces on the stage has a few rough edges. When a piece is dropped on its place, its ghost disappears at once instead of fading out. If the player grabs that piece again while it is still settling, it jumps away from the finger instead of following it. And if a second finger touches the screen and lifts again during a drag, the dragged piece jumps. The piece under the finger should track it steadily in all of these cases and still end up back in the dock when released. The stage tests should cover this behaviour so it cannot regress.

In BlockState_Move.ExitState, the check for "dropped on the grid" compares owner.Current_State with BlockState_Stage.Instance. Current_State still holds the move state when ExitState runs, so this branch never fires. The tile fade is skipped, and the ghost is destroyed immediately. I'll switch the check to owner.Check_MoveTile(owner.Position), the same cell test DragRelease uses. In that branch I'll disable the ghost so it stops following the block, and delay Object.Destroy by 0.6 seconds so the fade can finish. The ghost is still always destroyed; only the timing changes.

The jump when a settling piece is picked up again comes from Unit_Block's lift code. It sets localPosition to the current x and y with z of -2, then adds this.Center. That shifts the piece by its center offset every time it is lifted. Dropping the Center term leaves only the z change, which is all the lift needs. The second-finger jump lives in the touch handling. The likely cause is that it takes whichever touch comes first, or the touch count, rather than tracking the finger that began the drag. That code still needs a look, so that a touch with another fingerId beginning or ending leaves the drag alone.

For the tests I'll add a small Touches helper in StageTests. It fills Engine.Touches for a single frame, with a finger id, position and phase for each touch, runs "wait 0.01", and then clears the list. That lets me script multi-finger frames that the harness drag command can't express.

The first scenario drops piece 1 on its place and, 0.05 seconds later, asserts that a "(Clone)" object with the block's name still exists. It then drags from the place 400 pixels down over 0.3 seconds. The block's local y should have moved by 400 divided by the cell width measured from board[1,0] and board[0,0], which pins down that the piece follows the finger with no offset. After a second of waiting the piece should be back in the dock. The second scenario starts a drag on piece 2 and moves it. Finger 1 begins as finger 0 moves to its far point, and then ends while finger 0 stays there. The piece's world position must not change from just after finger 1 begins until two frames after it ends. After release it should return to the dock.